The reward popup test only exercises whichever branch the random draw happens to pick on a given run. The popup gives either 50 gold or one booster. When one run draws gold, the booster path goes unchecked, and the next run may check the other branch instead. That makes coverage depend on luck. The test should reliably see both outcomes in a single run and check that the totals add up on both the client and the server. Separately, the toast helpers are duplicated across the test classes and should live in one shared place.

Right now the test opens GetRewardPopup with OnShow as the init callback and reads amountText once. If the text starts with "金币", it checks "金币\n+50" and that both the login data and the seeded user have 50 gold. Otherwise it checks a "+1" suffix and that the four booster counts sum to 1. The draw is random, and the comment I'm adding notes that gold weighs 30 of 100. So any one run covers a single branch, and about 70% of runs never touch the gold path, which includes the server-side gold grant.

I'll keep the popup instance from the open callback and call OnShow repeatedly in a loop. The loop runs at most 100 times and stops once both branches have appeared. I'll track a running gold total and a booster count. After each gold draw, I wait until Data.user.currentGold equals the running total. After each booster draw, I check that the four counts sum to the count so far. This works only if OnShow re-rolls and grants again each time it is called, which I should confirm. At the end I assert that both branches occurred and that the seeded server user's currentGold equals the total gold granted. That cumulative check confirms each grant reaches the server rather than just the first one.

I considered forcing the random source or stubbing the draw. That would mean reaching into the game code, and exercising the real draw is closer to what players see. With a 0.3 chance, missing gold in 100 tries is vanishingly unlikely. Three test classes each have their own toast-waiting helper: Toast here, Tip in the profile tests, TapForTip in the friend tests. I'll drop the local Toast and use a shared GameHost.Toast, adding a static import of GameHost. The unused System import also goes.